Several recompiled routines end by popping their return address off the stack into R3 and returning through it, but the final Thumb-state update takes bit 0 of R14 instead. By the time the routine exits, R14 may no longer match the address actually being returned to. The CPU can then resume in the wrong instruction set, ARM versus Thumb, and the caller misbehaves. The Thumb bit of CPSR at exit should come from the address the routine really returns to, and the other CPSR bits should be left as they are.

Each affected routine ends with the same epilogue. It reads a word from the stack at R13 into R3 and bumps R13 by 4. It charges jump cycles based on R3 and its low bit. It then compares R3 with bit 0 cleared against returnToken. A match means a normal return. A mismatch either dispatches into an internal block or falls through to Recomp.IndirectJump and Recomp.TailJump. On the normal-return path the routine finishes with ctx.WriteCPSR, clearing bit 5 and setting it from bit 0 of ctx.R14.

That source bit is wrong. The instruction being modelled returns by loading PC from the stack, and the interworking state comes from bit 0 of the loaded value, not from the link register. The cycle accounting already treats R3's low bit as the Thumb indicator, so the epilogue contradicts itself. R14 is probably clobbered by calls inside the routine body, so its low bit can easily differ from the popped address's. The returnToken comparison masks bit 0 and cannot catch the mismatch.

I want the Thumb bit to follow the value read off the stack. I could just use ctx.R3 in the CPSR write, and some sibling routines do exactly that where R3 clearly survives to the write. Here I prefer to copy the popped word into a local, popTarget, immediately after the read and use that. It makes the intent explicit. It also does not depend on R3 staying untouched on every path into block_13, block_12 or the fall-through exit. Some exits are reached by goto or after internal dispatch, so a snapshot taken at the read is the robust choice.

The read happens in a single place in each routine, before any branching. So popTarget is definitely assigned wherever the CPSR write runs, and C#'s definite-assignment rules are satisfied without a default value. That is not true in the switch-loop style routines in other files. There the pop happens inside a case, so the variable has to be hoisted above the loop with an initial value to stay in scope at the final write. The same correction applies to those routines and to the ones that already name the popped value, such as target1 and target2 feeding returnTarget, or popped and temp_30. The comments describing the write also need to say "popped return address" rather than R14.

The masking stays as it is: bit 5 is cleared, bit 0 of the target is shifted in, and the write mask is still 0xFF. Only the bit's source changes. A popped address with bit 0 clear now leaves the CPU in ARM state even if R14 happened to be odd, and the reverse also holds. The non-return paths through Recomp.IndirectJump and Recomp.TailJump are untouched by this. Whether those helpers handle Thumb state themselves still needs a look.

A test should enter one of these routines with R14 carrying a low bit that differs from the low bit of the word stored at the stack slot equal to returnToken. It should then check that CPSR bit 5 after return matches the stored word, not R14. It needs two cases, one with the stored word even and one with it odd. It should also confirm that all other CPSR bits and R13 are unchanged relative to the current behaviour.